The production-order forms still point at the old generic ProductionOrders columns for due date and status, while the dataset and the rest of the add-on now expose the SBO-backed columns (DueDateSBO, ProductionOrderStatusSBO). The due-date field and the "released only" choose-from-list filter should bind to those columns. That way the form shows the right caption and value, and only released orders can be picked.

Right now this form builds myDueDateTime from ProductionOrders.DueDateColumn for both the field name and the caption. The choose-from-list condition that limits picks to released orders takes its alias from StatusColumn. The dataset names these fields DueDateSBOColumn and ProductionOrderStatusSBOColumn, and the other forms and the production-order wrapper are being moved to those same names. DocumentNumberSBOColumn, PlannedQuantitySBOColumn and WarehouseSBOColumn go the same way elsewhere. If this form keeps the old references, it either no longer compiles once the old columns are gone, or it resolves to a different DB column than everything else. Probably that second case would quietly break the Released filter.

The fix is to swap in the SBO-suffixed column objects at each place they are used. The field still goes through GetNormalizedColumnName and GetDataColumnCaption, and the alias still goes through DBColumnName. The DueTimeColumn partner stays as it is. The condition value stays VVProductionOrderStatus Released. I won't hard-code "R" the way another form does, because this code already uses the enum, and I'd rather keep that. I still need to look for any remaining StatusColumn or DueDateColumn references in unshown files. A test should open the form and check two things: the due-date label and value match the SBO due date, and the order list offers only released orders.